The task window leaves some columns blank when it loads a WBS: each task's part number, its unit-of-measure code, and its contribution to its parent task as a percentage. These columns are needed to read and edit tasks without looking them up elsewhere.

Deleted tasks also come back as a table named "TASKS", the same name as the live tasks. The deleted-task view cannot tell the two apart and may pick up the wrong rows. The deleted tasks should come back under their own name, "DELETED_TASK_DETAILS", so the window can bind them separately.

The task query builds its computed columns from a map of column name to SQL expression over the WD alias on WBS_DETAILS. PARENT_WBS_CODE, REMAINING_QUANTITY, DESCRIPTION and PLAN_TEMPLATE_DATE are there, but PART_NO, UOM_CODE and CONTRIBUTION_TO_PARENT are not, so nothing fills them. I'll add them the same way the existing entries work, mostly as correlated subqueries. Adding joins to the main query instead could duplicate task rows when the lookup table has more than one match. PART_NO comes from PART_MASTER through OS.PART_ID. I still need to check that every query using this map brings in the OS alias, or the SQL will fail. UOM_CODE uses MIN over UOM_MSTR for the task's UOM, so several master rows for one UOM still give a single value.

CONTRIBUTION_TO_PARENT is the task's CONTRIBUTION_TO_PROJECT times 100, divided by the parent's CONTRIBUTION_TO_PROJECT, rounded to 2 places. The CASE only divides when the parent's value is above zero. When the parent has zero or null contribution, or the task has no parent at all (a top-level task), the column is null instead of raising a divide error. The window should show that null as empty.

GetDeletedTasks currently names its table "TASKS", which probably collides with the live task table when both sit in the same DataSet or get merged. I'll name it "DELETED_TASK_DETAILS" and change the doc comment, which still says "TASKS", to match. Any caller that reads Tables["TASKS"] from this method has to change too, and I still need to find those callers. Tests should cover a child task's percentage of its parent, a top-level task and a zero-contribution parent both giving null, a UOM with two master rows giving one code, and deleted tasks arriving under the new table name.